The wrapper methods that forward calls to the remote service each copy their input argument into a local variable named `Pages` before passing it on. The name says nothing about what the data is, it repeats the same casting step in every method, and the retry path of the SQL execution method keeps a second set of copies with numbered names (`Pages1`, `pOut1`, `iRetorno1`). The wanted outcome is to remove this clutter so each call reads directly and the retry path looks like the main path. Behaviour and signatures must not change.

Today most of the forwarding methods follow one pattern. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and GnerarReporteWeb each cast their object parameter to object[], store the result in a local called `Pages`, and pass that local to the matching call on `com`. The local exists for exactly one use. Its name is misleading, since the data is login parameters, SQL input and report input, not pages. In GenerarRMT the return value also goes through an `iRetorno` local that is only returned.

The plan is to do the cast inline at each call site and drop the intermediate locals. The `pOut` locals have to stay. A C# out argument needs a variable of the exact type, so I can't pass `p_data_out` or `pDataOUT` in directly if their declared type differs from object[]. The assignment after the call also has to stay. In GenerarRMT I can return the call's result directly.

The CommunicationException handler in EjecutarSQL calls InicializaServer and then repeats the call using `Pages1`, `pOut1` and `iRetorno1`. That catch block is a separate scope from the try block, so reusing the names `pOut` and `iRetorno` there compiles. The retry then reads the same as the main path.

An inline cast throws InvalidCastException at the same moment the separate cast did. A null input still reaches the callee as null. So any failure behaviour stays the same, and none of the catch clauses visible here catch InvalidCastException. Each target still gets the same array reference, and no other file needs to change. A test should check that each wrapper forwards the same array instance and copies the out array and error string back. It should also check that an EjecutarSQL call that fails with CommunicationException reinitialises the server once and returns the second call's result and output.